The player script no longer builds against the rest of the project. It still calls managers and fields that have been renamed or replaced: the UI manager, the map handler, the room manager, spawn point fields and party member lists. Other scripts such as party, portal, pvp, chat emote, creep and loadout code also expect player state and network calls that the player does not have. The player needs to work with the current map instancing, UI and party systems, and to provide what those callers use. Scene transport, respawn, party invites and emotes must behave as they did before.

Today `Player` is tied to several systems that have been replaced. It adds itself to `UIManager._current._connectedPlayers`, hides `UIManager._current._partyInviteMenu` and calls `RpcReveal_PendingPartyInvite`. In the save loop, `Server_SceneTransport` writes the sub-scene and difficulty into `MapHandler._current`, reads `_activeInstances[0]` or `Return_MapInstance()`, and takes start positions from `NetworkRoomManager._singleton`. Spawn lookup walks `_playerMapInstance._spawnPoints` and compares `SpawnPoint._tag`. The party object is seeded through `_partyMembers`. The camera reset calls `_pTargeting.LockTargetSelf()`. None of this lines up with the current managers, so the first job is to repoint each call rather than change behaviour.

The mapping I use: `InGameUI._current` for the player list. `PartyUIManager._current` for the invite window and its element. `MapInstancingManager._current.Init_LoadSubScene` for loading the sub-scene. `_loadedInstances[0]` or `Find_LoadedInstance(_subScene, this)` to get the instance. Mirror's `NetworkManager.startPositions` and `NetworkManager.singleton.GetStartPosition()` for start positions. `_instanceSpawnPoints` and `_spawnPointTag` for spawns. `_syncPartyPeers` on the party object. `ForcedOverride_Tab` for targeting. The map handler used to hold the local sub-scene, difficulty, local map name and expected instance name. Nothing central owns those now, so I keep them per player. `_mapName` and a new synced `_zoneDifficulty` carry the scene and difficulty. Two plain strings carry the active map name and the expected "Zone" instance name, read from `SceneManager.GetActiveScene().name`. The debug log still prints the local map name before it is refreshed, same as before. I keep the ordering so the move changes no behaviour.

The second job is giving callers elsewhere the members they expect. I add the following:
- a flag set at the end of component gathering, so callers can tell the references are ready;
- outline colours for party members;
- a class-form object and a loadout flag;
- the portal the server is moving the player through;
- the floor-switch triggers the player holds down;
- a threat flag with a coroutine that clears it after `_threatResetTime` (10 seconds by default).

For `InteractionSensor` and `PlayerSteamName`, some prefabs probably lack the component. So rather than a serialized field that would be null, I use properties that return the component and add one on first access. Each access still calls `GetComponent`, which is acceptable for occasional use.

On the network side, emotes need a movement state every client plays. `Cmd_SetPlayer_Movement` stores the state in a SyncVar and sends a ClientRpc. That RPC fires the animator trigger named by the lowercased state, skipping `NONE` and skipping a missing visual or animator. `Local_LoadMap` is a TargetRpc that finds the `MapInstance` on the passed object. It sets the hub flag and, only on a non-server client, copies the server's world time. It returns quietly if the object or component is missing. The enter type and entering peer are accepted but unused for now.

For pvp, `Target_FlagIndicator` tints the icon when one exists. `Cmd_DealDamageSimple` rounds the damage up and routes it through `_statusEntity.Cmd_TakeDamage` as punchable. The attacker id, level and damage type are accepted but not yet applied, so that still needs a look. `Command_DestroyGameObject` null-checks before destroying on the server. The hearth cast speed is `_skillCastSpeed`, doubled when `_playerZoneType` is Safe.

Other files are moving in step, notably `InGameUI`, `PlayerCasting` and `PlayerVisual`. The rename of `_spawnPoints` and `_tag` probably has more call sites, such as portals, that still need a look. Tests should check these cases:
- Transport with and without a spawn tag lands on the tagged instance spawn, else the first.
- Respawn honours `_cachedSpawnPointTag`.
- A declined invite hides the invite element.
- An emote triggers the animator on a remote client.
- Hearth speed doubles only in safe zones.
- The threat flag clears after the reset time.